The entity system has tests for spawning and death, but several rules it relies on have none. These are how health changes are clamped, scaled and filtered, how prefabs are accepted into the entity dictionary, and how spawn pools pick entries. A regression in any of them would pass unnoticed: a heal overshooting capacity, a defense multiplier ignored, a duplicate entity ID quietly replacing the first, or a zero-weight spawn getting picked. I want tests that pin these behaviours down, including the exact error messages logged for rejected prefabs, so later refactors can't drift from them.

The existing tests drive entities through the scene and `EngineLoop.RunFrame()`, checking life state and tracker membership. They never check the rules inside a health modification. A `StatModificationDescriptor` can carry a flat amount or an `AmountPercentBase`, a `DamageType`, a target and a source. `EntityStats` probably applies the matching `DamageAndDefense` multiplier, clamps to the health capacity, and drops changes whose source isn't tracked. I want one scenario that exercises all of this at once.

A crate with 50 base health and a rock with 0 work well. I queue six modifications before a single frame. A +100 heal at full health should leave health at 50. A −20 hit with no source should do nothing. A −10% base hit from the rock should take 5. A −20 fire hit at a 0.5 multiplier should take 10. A −20 fall hit at a 0 multiplier should do nothing. A −20 hit aimed at the rock, which has no health, should raise no event. That leaves 35, and five `EntityHealthModifiedEvent` calls carrying amounts 0, 0, −5, −10, 0 in that order. Asserting the exact event list, not just the final value, pins both the applied amounts and the fact that a no-op still reports 0. The test also depends on modifications being processed in queue order, which still needs a look in `EntityStats`.

Setting the defense multipliers is awkward. `DamageDefense` is a non-public instance field on `EntityStats`, and I know of no public setter. I'd rather reach it with reflection in the test than widen the production API just for tests, so the test file needs `System.Reflection`. The cost is that renaming the field breaks the test at run time, not compile time. I accept that for now.

For the entity dictionary, I add a prefab under the `Entities_General` label with no `Entity` component, one with an `Entity` but no ID, and two entities whose IDs differ only by case. After startup only "crate" should be listed, and spawning "CrAtE" should give the 50-health one. That shows lookups are case-insensitive and the first registration wins. I assert the three logged errors verbatim, including the existing "AssignMappinFromResource" spelling, because I want these messages to stay stable for anyone searching logs.

For spawn pools, I avoid asserting specific picks and check distribution properties with a seeded `System.Random(7)`, so the run is deterministic. In the weighted pool, a weight-0 entry must never come up, and over 4000 draws the 3-vs-1 weights should give a ratio between 2.7 and 3.3. That band is loose enough not to depend on the RNG's exact sequence, but tight enough to catch an off-by-one in cumulative weights. `Prepare()` is called first, since selection probably relies on precomputed totals. In the chance pool, a chance of 1 must always be returned and a negative chance never. I check that every one of 100 `Select` calls yields exactly one descriptor, "Always".

Nothing outside this test file changes. If any assertion fails, that exposes a real mismatch in the production rules, and I'll decide then whether the rule or the test expectation is wrong.